The Version Update Log page still checks create, edit and delete rights against the old per-screen permission names (Add_Data, Edit_Data, Delete_Data). The Support pages are moving to one consistent set of create/update/delete permission kinds. This page should check the same kinds the others do, so that rights granted to a role apply here the same way.

Today GetPermission sets AllowCreate, AllowEdit and AllowDelete by asking SecurityHelper.IsTaskPermissionAllowed about TaskId.Support.VersionUpdateLog with Add_Data, Edit_Data and Delete_Data. Sibling pages use other variants for the same idea: CreateOnly/EditOnly/DeleteOnly on the wellness beneficiary pages, SearchInsert/SelectUpdate on Claim, Write on HealthCounselling. I want every page on Create, Update and Delete. That makes a role's CRUD rights mean the same thing everywhere. The old names are probably being dropped from PermissionType, so any page left on them would stop compiling.

The change here is only the enum member passed for each flag. The task id and the overall method stay as they are. The companion Version Update Log page, which has the same GetPermission in the OnGet(string Id) variant, needs the identical swap, along with the other Support pages. A test should check that a user with only the Update right gets AllowEdit true and AllowCreate false on this task. It should also check that Delete maps to AllowDelete. I still need to confirm that the stored role permissions map onto the new values and are not still keyed to the old ones.